Lyrical dashes are not placed the way other line-level marks are when marks are auto-arranged. StopLetRing and Shifter_Jump get a set arrange priority and a set vertical read line that depends on whether the mark sits above or below off the stem. LyricalDash gets neither. LyricalDash should be placed the same way as StopLetRing, so that dashes land at a sensible, consistent height and order alongside neighbouring marks.

In the priority switch, StopLetRing gets AutoArrangePriority 122 and Shifter_Jump gets 112, but LyricalDash has no case. It probably falls through to whatever the default does, which I still need to check. In the read-line switch, Shifter_Jump and StopLetRing set readlinenumberhigh to -1 when the direction is AutoArrangeDirection.BelowAndOffStem and to 11 otherwise. LyricalDash is not listed there either, so it lands in the default branch. That branch's comment says accidentals not listed by name default to line 5, and other unlisted types are handled some other way. Either way it is not the above/below treatment a dash needs.

The smallest fix is to add LyricalDash as an extra case label next to StopLetRing in both switches. It then shares priority 122 and the same direction-dependent -1/11 read line, and I avoid inventing new constants for a mark that behaves the same way. The other switch that maps mark types to numeric codes already has a LyricalDash case, so that side needs no change.

A test should arrange a LyricalDash in both directions and check priority 122, read line -1 for BelowAndOffStem and 11 for AboveAndOffStem.